The converter classes in SelnoRa.Model name their parameters inconsistently. Some use plain names like fileName, current and td, while others, such as ImportTtx's aSplitMode, use the project's "a" prefix. The parameters should follow the prefix convention throughout so that they read the same as the m-prefixed fields. The renames must not change what any converter writes.

ConvertNmea takes a file name in its constructor and stores it in mFileName. ConvertFromTrackData(TrackData current) loops over current.Records and writes RMC sentences with custom stats. Fields already carry the m prefix, and some parameters, like aSplitMode in the TTX importer, carry the a prefix. Others do not, so a reader cannot tell at a glance whether a name is a parameter or a local. I'll rename fileName to aFileName and current to aCurrent, and update the summary comment that quotes the parameter name so it doesn't go stale. I'll keep locals like r, time and date as they are, since the convention is for parameters only.

The same sweep covers the GPX, CSV and TTX converters, including WriteCourse, Read, ExportTtx and ImportTtx, and the comments that mention those names. Callers pass arguments by position and are probably unaffected, but I still need to check for named-argument call sites. No behaviour changes, so the existing conversion tests should keep passing unchanged.